The promocode helper in SailPlayPlugin names its lookup result `serchedPromocode`, which is a misspelling. Correct it to read properly so the code is easier to read and search. The cleanup is part of a wider tidy-up of typos and unclear names in the plugin, and behaviour must not change.

The helper looks up a promocode in `promocodes.Promocodes` by `Number`, comparing case-insensitively. It keeps the match in a local called `serchedPromocode`. If there is no match, it returns `PromocodeStatus.NotFound`. If the match has `CanBeApplied` false, it adds the localized "not available" error and returns `NotAvailable`. The logic is fine. Only the name is misspelled, and that makes grep and reading slightly harder. I am fixing similar slips elsewhere in the same pass: `chekinData`, `isSmsCorret`, the terse `pt`.

I only rename the local to `searchedPromocode` and update every use of it: the null check, the `CanBeApplied` check, and probably further uses lower in the method that I still need to check so none is left with the old name. The compiler will catch any I miss, since the old name would then be undeclared. It is a local, so nothing outside the method is affected. Behaviour is unchanged, so no new test is needed. Existing tests for found, not-found and not-applicable promocodes should still pass.